In the first_line command, the "args.time: Значение должно быть больше 0" check runs even when `time` is not supplied. Calling the command without `time` then fails or misbehaves instead of going ahead. `time` should stay optional, and the greater-than-zero rule should apply only when a value is present.

Right now the command first rejects a `time` that is not a number. After that it always reads `time` through `Runtime.getField` and compares it with 0 via `Runtime.compare`, throwing the "больше 0" error when the result is <= 0. The earlier type check is probably guarded by the local `tmp`, which I take to mean "time was supplied". The positive check is not guarded. So when `time` is missing, the compare runs on a null field, and that probably throws or gives a result that trips the validation.

The smallest fix is to put the same `tmp` condition in front of the compare with a short-circuit `&&`. The compare then only runs when a value exists, and the error text stays the same. I should confirm that `tmp` really means "field present and non-null" before relying on it. Tests should cover three cases: no `time` passes validation, `time` of 0 or a negative number still throws the "больше 0" error, and a positive `time` passes.